The method that assembles the batch inserting into code_extra, code_extra_option and code_extra_data builds its VALUES lists in a hard-to-read way. Each list goes through temporary local strings and string arrays, with every comma and space as a separate element. That makes it tedious to see which columns and parameters line up, and easy to break when the statement changes. I want each VALUES clause written so it reads about the way the SQL will look. The generated command text must stay exactly the same, character for character, so nothing that runs it behaves differently.

Right now, after each "INSERT INTO ... VALUES(" fragment, the code copies ssql into a local such as str, str2 or str1. It then builds a string array that starts with that copy and lists separators and parameter names one element at a time, and assigns string.Concat of the array back to ssql. The code_extra block does this twice, once for @cx_id and @cx_name and once for the is_special, seq and is_mandatory values. The code_extra_option and code_extra_data blocks do it once each. The result is correct but noisy: the column order is hard to check against the placeholders, and the throwaway locals add nothing.

I plan to replace each array-and-Concat step with a plain append to ssql, written as the literal SQL fragment. Where a value comes from a variable (vs_cx_is_special, vs_cx_is_mandatory, vs_xd_inactive, vs_xd_is_mandatory), I'll splice it in with + between literal pieces. That matches the += style already used for the surrounding SET IDENTITY_INSERT and INSERT fragments. I'm not switching to a StringBuilder or an interpolated string, because the rest of the method appends with +=, and staying consistent keeps the change small and easy to review.

The main risk is a whitespace or comma slip. The code_extra_option and code_extra_data arrays start with a single space, use ", " between items and end with ") ", and the new literals have to reproduce that exactly. For code_extra this gives " @cx_id, @cx_name " followed by ", " + special + ", @cx_seq, " + mandatory + ") ". A null vs_ value gives an empty string both with string.Concat and with +, so that case behaves the same. Nothing outside the method should need to change. A useful test captures the final ssql for each guarded block, entered and skipped, and asserts it equals the text the current code produces, including spacing and parameter order.